In the map editor, the limit-type dropdown and the current-value display take their labels from the table meant for move/match types. The "Move" and "Time" strings only show up because the two tables in MapPreferences have their contents crossed. Limit-type labels should come from the limit-type table so each name matches what it holds. The editor and saved map files must still show and write "Move" and "Time".

Today MapPreferences has LimitType2Stirng holding "Free"/"MatchOnly" and MoveMatchType2String holding "Move"/"Time". The contents are swapped relative to the enums they are named for. MapEditorPanel fills m_popLimit from MoveMatchType2String and sets its value by indexing that table with m_eLimitType, both at setup and on refresh. MapDataManager writes the limit type from the same table and checks it on load against MoveMatchType2String indexed by a MoveMatchType value. It works only by accident. Anyone who "fixes" just the table contents breaks the editor, and anyone who trusts the names reads the wrong table.

I swap the two arrays' contents so each matches its enum. Then I point every limit-type use at LimitType2Stirng: both places in MapEditorPanel, plus save and load in MapDataManager. Load should compare against LimitType2Stirng indexed by LimitType.Move. The strings written to files stay "Move"/"Time", so existing maps should load unchanged. I keep the name LimitType2Stirng as is, since renaming it means touching more call sites. Because m_popLimit.value is found by enum index, the array order must still follow LimitType (Move, Time). I also still need to look at any other users of MoveMatchType2String, since it now returns "Free"/"MatchOnly". A test should check three things: the dropdown lists Move and Time, each m_eLimitType value selects the right entry, and a save/load round trip keeps both limit types.